In the branch of ConnectMenu that keeps the player's loadout and stores a copy in oldLoadout, the temporary list is named `loot`. This reads as if it held dropped items, not a copy of the current loadout, which misleads anyone reading this code. The name should say what the list actually holds.

In the non-loot modes, this branch builds a fresh List<Weapon>. It walks ConnectMenu.instance.Loadout and, for each weapon, adds the entry from GameResources.instance.GameWeapons found at that weapon's IndexOf position. It then assigns the list to oldLoadout. The comment above already says this branch keeps the loadout and stores a copy. The local name `loot` contradicts that, and it is easy to confuse with the loot handling that other modes probably do. Renaming the local to loadoutCopy fixes the mismatch without touching behaviour.

The variable is local to this else block, so its three uses here are the only references, and nothing outside the block needs to change. I am not changing the IndexOf lookup, the order of the copy, or how a weapon missing from GameWeapons is handled; this is a pure rename. A test only needs to confirm that oldLoadout still holds the same weapons in the same order as before.